The test suite keeps repeating itself. Several test classes spell out the teleport skill's button path as a raw string, and they re-type the same aim-jump-wait-jump sequence that performs a teleport. Orb-reading and controller-lookup helpers are copied from class to class. Some checks are also asserted in more than one place, such as the wiring of VFX prefabs into asset fields and the recipe and packing cases. I want the teleport input and button to be defined once and reused, and each fact checked in one place, so that changing the teleport input touches one spot and failures point to one test.

In this VFX test class, one test drives the teleport by hand. The blink-streak test spawns with the literal "Row4/ButtonContainer/Button1", aims, taps Space, runs 0.2 seconds and taps Space again. The teleport test class already runs the same sequence through JumpOffGround followed by another Space tap, and it already holds the button path as TeleportButton, though only privately. I'll make that constant internal and add a static helper next to JumpOffGround that aims, leaves the ground and taps again. The helper belongs in the teleport test class rather than in CastTests, because that class owns the input knowledge. Then I'll import it with a using static here and in the networking and HUD test classes, which repeat the same steps. One small difference: JumpOffGround asserts that the motor is not grounded. That makes every caller stricter, which I think is right, because a teleport test that never left the ground is testing nothing.

In the loading test I'm removing the Assert.Same checks that tie WeaveVfx.SunBurst, VortexBurst, MarkSigil, MeteorBlast and MeteorLand to the WeaveAssets fields. I'm also removing the log capture that looks for an "[Effect] ElementalWeaveIceShatter" line when casting Ice×3. The cast and the 0.2-second run stay, so the icicle ghost check still holds. I still need to confirm those bindings and the shatter effect are covered by a more focused test elsewhere, so this is not a silent loss of coverage.

The same cleanup applies to the other classes. The orb-and-bolt tests should use the Weave and Orbs helpers from CastTests instead of private copies. The packing test there is replaced by a round-trip check in the networking test, which applies packed Fire, Lightning, Ice and reads them back, and its sequence numbers shift up by one. After the edits, the blink-streak test should still pin the streak to the player's corePosition.